Assigning a new tree through the Rtree property of the tree plot view only stores the tree. The node plot objects stay built for the old tree, or are never built at all, so the view shows stale nodes or breaks. Setting a tree should fully prepare the plot, keeping the label colours given before.

Right now the Rtree setter just writes the rtree field. The rtreeNodePlot array is built in Init, which takes the tree and an array of label colours. The comment there says the other plot methods, except PlotRTree, use that array without checking. So after a plain property assignment, the array either still describes the previous tree or is null, and the plotting code walks it blindly. The setter has to rebuild the node plots the same way Init does. Init also needs colours, and nothing keeps the ones it was last given, so I'll have Init store them in a field. The setter can then clear rtreeNodePlot and call Init with the new tree and those stored colours. That beats asking callers to pass colours again, and it keeps a single construction path.

Edge cases: setting a null tree clears the array, and Init skips building when the tree is null, so it stays null. If Init has never run, the stored colours are null, and I still need to check how Init handles null colours. A test should set one tree, then another, and check that the indexer returns node plots for the new tree, each with the colours given first.